The cash-flow reports (monthly and weekly, by location and consolidated) drop every reversal entry, no matter when the movement it reverses took place. When a movement is reversed in a later period than the one it was booked in, that later period's report omits the reversal. Its figures then stop agreeing with the account balances. A reversal should be left out only when its original movement falls inside the same reporting range. Separately, the period start and end dates come back as unnamed date casts. They should come back under stable `DataInicial` and `DataFinal` names.

Each query in this file unions several sources: provisions receivable and payable, and realized inflows (`mcc_entradasaida = 2`) and outflows (`mcc_entradasaida = 1`) from `MovimentoContaCorrente`. The realized blocks filter on `cast(mcc_dataHora as date) between {0} and {1}`. They also require `mcc_estornado = false` and `mcc_movimentoestornado is null`. In effect a reversed original is dropped, and so is any movement that points at another one through `mcc_movimentoestornado`, meaning the reversal entry itself. Both sides disappear whichever period they belong to.

That rule only works when the original and its reversal fall in the same window. If the original was booked in an earlier month and reversed in the current one, the reversal has a real effect in the current month. The rule still hides it, so the realized totals for that month no longer match what the account actually did. The balance queries in the sibling files, which work from `SaldosContaCorrente` snapshots, suffer from the same blanket exclusion.

I want to keep `mcc_estornado = false` and replace the `is null` test with a correlated `not exists`. The subquery looks in `MovimentoContaCorrente`, aliased `orig`, for a row whose `mcc_id` equals the outer row's `mcc_movimentoestornado` and whose date falls in the same `{0}`–`{1}` range. A reversal is excluded only when its original lies in the report's window; otherwise it counts. The inner table needs its own alias, because the outer reference is written as `MovimentoContaCorrente.mcc_movimentoestornado`. Without the alias that name would bind to the subquery's own table instead of the outer row. Reusing `{0}` and `{1}` keeps the inner window identical to the outer one, assuming the placeholders are filled by plain string substitution, which is worth confirming. I considered a left join to the original row, but `not exists` leaves the grouping and the sums untouched.

Edge cases: ordinary movements have a null `mcc_movimentoestornado`, so the subquery finds nothing and they stay in, as before. A reversal whose original id matches no row is also kept, which seems right. The cast-to-date comparison makes the boundary days inclusive on both sides, the same as the outer filter.

For the select list, `cast(DataInicial as date)` carries no explicit alias. The resulting column name depends on how the database derives it, and its type probably goes through date-to-datetime conversion on the application side. Casting to text and aliasing it explicitly as `DataInicial` and `DataFinal` gives the consumer a predictable name and a plain string. Whatever reads these results probably needs checking to confirm it expects those names and a string.

The same `not exists` filter belongs in every realized-movement block in this file, for both the location and the consolidated variants. The weekly and balance query files need it too. In the balance-since-snapshot query, the inner window must be the snapshot's `scc_datahora` rather than `{0}`–`{1}`. The saldo query that compares raw `mcc_dataHora` should move to date casts so that it agrees with the others.

Tests should pin down four things. An original and its reversal in the same month both vanish. An original in the prior month with its reversal in the current one leaves the reversal counted in the current month. Non-reversal movements are unaffected. The result exposes `DataInicial` and `DataFinal` as text columns under exactly those names.